The quadratic programming solver (QL0001/QL0002 port) returns Lagrange multipliers from the wrong storage, so MULT holds wrong values. Its failure paths also report badly: the IFAIL=9 early exit leaves the Cholesky diagonal incomplete, and a negative INFO (too few constraint slots) never reaches IFAIL.

After QP_QL0002 returns, the wrapper sets IFAIL only for INFO of 1 or 2. Every other outcome, negative INFO included, falls through to building MULT from IACTIV and D[offset + j]. At that point the multipliers for the active constraints are probably in S, not in that slice of D, so the values are wrong. Negative INFO is also treated as success. I will map it to IFAIL = 10 - INFO, but only when IFAIL is still 0 so an earlier error is kept, and I will read the multipliers from S[j]. This follows the original Fortran convention and avoids adding a new status code.

The IFAIL=9 exit in QP_QL0002 returns before R's diagonal gets the values held in WD. That leaves the factor inconsistent for anyone who looks at it afterward. I will copy WD into the diagonal of R before returning. Tests should check MULT against known multipliers for a small problem with active constraints. They should also check IFAIL when the constraint count is too low.